The EDID read/write code is hard to follow because its locals have meaningless names. Server replies are held in `x`, the split reply in `xx`, and the progress counters are `j` in one routine and `q` in another. This affects `getConnectionType`, `readEDIDviaServer`, `writeEDIDviaServer` and the Aardvark-based EDID write routine. I want these locals renamed so each one says what it holds, and the names should match across the routines that do the same job. Behaviour must not change: the same commands are sent, replies are parsed the same way, and the status messages read exactly as before.

Several methods follow the same pattern. They send a command through `pipe.Transaction`, which fills a string passed by `ref`. They split that string on spaces and then check or convert individual words. In `getConnectionType` the reply is `x` and the split array is `xx`. It checks whether the first word is "NACK" and otherwise returns the second word upper-cased. `readEDIDviaServer` loops over 256 offsets, sends `read port rdi2c A0` with the offset, and rejects any reply with fewer than four words. Otherwise it converts the fourth word from hex into `r[i]`. `writeEDIDviaServer` sends `write port wri2c A0` with offset and value, and fails unless the first word is "ACK". Each loop also has a progress counter, `j` in the server routines and `q` in the Aardvark routine. It starts at 0, is printed in a "Reading EDID"/"Writing EDID … %" status every time `i % 25 == 0`, and is then increased by 10. Nothing in these names tells a reader what they mean.

Readability is the only problem. The fix is a consistent rename: `reply` for the string filled by the transaction, `words` for its split form, and `percent` for the progress counter. I am using `percent` in the Aardvark routine too, so the two write paths read the same. I am keeping `i` because it is an ordinary loop index. I am keeping `cmd`, which already says what it is. I am also keeping the byte buffer `r` and the Aardvark status `r`. Renaming those would spread the edit into code I am not otherwise touching, and `r` means different things in different methods, so it needs more thought than a mechanical pass.

The comment in `getConnectionType` names the array being indexed, so its text has to follow the rename. Otherwise it would point at a variable that no longer exists. I am only changing its wording here, not the logic it describes.

There are no behavioural edge cases, because every expression stays the same apart from identifiers. What I do need to check is that the new names don't collide with anything already in scope. In the server routines, `words` is declared inside the loop body and `reply` at method level, just as before. In the Aardvark routine I still need to confirm nothing else there is called `percent`. The compiler will catch any clash. The only other file-wide concern is a field or parameter with the same name being shadowed, which is also worth a quick look.

A test should pin down that nothing observable changes. A fake pipe that returns canned replies should produce the same results as before. Examples are a "NACK" reply and an "ACK TYPE" style reply for the connection type, a short reply causing a read failure, and a non-"ACK" reply causing a write failure. The sequence of status strings during a read or write should also be identical, with the same percent values at the same offsets. The same goes for the bytes decoded into the EDID buffer.